Messages in the WeldeNor.Api.As.External.Api namespace cannot be trusted at runtime. The Descriptor properties for five consecutive messages in this file point at positions 45 to 49 of the application descriptor's message list. Those positions do not match where the messages sit in the schema. As a result, reflection, ToString and JSON output either describe some other message or fail outright. The GCP Pub/Sub and HTTP integration messages should round-trip through the binary format and print JSON with their own field names. A test should cover them.

Each of the five Descriptor getters here returns ApplicationReflection.Descriptor.MessageTypes at a fixed index: 45, 46, 47, 48 and 49 in order. Binary parsing and writing go through the generated field code, so a round trip can look fine. Anything that goes through the descriptor is wrong, though. That includes ToString, which uses the JSON formatter, plus reflection and field lookup by name. If the application schema has fewer than 46 top-level message types, the first access to Descriptor throws. If it has more, the message silently borrows another message's descriptor, and the JSON shows foreign field names or nothing sensible.

The cause is that these indices no longer match the order of messages in the schema. The comment on the first getter says so: the index must track the message's position among the application descriptor's message types. As I read the schema, these messages sit at positions 5 through 9, so each index drops by 40 and the order among the five stays the same. Before relying on that, I still need to check the actual order in the schema. Nested types do not count in MessageTypes, so only top-level messages matter for the position.

The code hints at an alternative: resolve each descriptor by its full name instead of by position. That would survive reordering, but it breaks from the pattern every other descriptor in this file follows, and lookup by name can fail in its own quiet way. I'd rather keep the positional form and correct the numbers. I'll also update the comments, since the first one names the index explicitly and the others repeat it.

Other code is affected as well. The tests now need to import WeldeNor.Api.As.External.Api next to Weldenor.Api. Names such as IntegrationListItem and IntegrationKind then probably resolve ambiguously, so the existing integration test has to spell them with the Weldenor.Api prefix. The service tests that call through a real gRPC channel use messages from both namespaces too, so they need the same import.

The test should check JSON printing, not only byte equality, because the binary path hides a wrong descriptor. It should round-trip a GetGCPPubSubIntegrationResponse whose nested GCPPubSubIntegration has every field set. It should then assert the exact text, including that the int64 applicationId 42 prints as the string "42". It should also round-trip a DeleteHTTPIntegrationRequest with a negative id, -7, and assert it prints as "-7". Covering both a Pub/Sub message and an HTTP message catches a descriptor that is off by one within the range, not only one that is wildly out of place.